The character that separates the executable name from its signature is hard-coded separately where the token is built and where it is parsed. If one side ever changes, tokens stop parsing. Both sides should share one definition so they cannot drift apart.

Right now the builder returns executableName + '|' + sig. The parser calls payload.Split(new[] { '|' }, 2) and takes parts[0] as the executable name. The two sides agree only because both happen to repeat the same literal. Nothing ties them together, and the comments at each site describe the same split rule from opposite ends. I want a single TOKEN_DELIMITER in this class that both places refer to.

The constant has to be a char with the value '|'. That way new[] { TOKEN_DELIMITER } is still a char array and the Split overload with a count of 2 is unchanged. The concatenation also produces exactly the same string as before, so existing tokens keep parsing. The comments still say '|', which stays accurate as long as the value does.

A test should round-trip a name through the builder and the parser and get the same name back. It should also check that the produced string contains the delimiter exactly once for an ordinary name.